In the grid-snapping code, the small offset that pushes a coordinate away from zero before the truncate-then-subtract floor is held in a variable named `num`. That name says nothing about its purpose. Rename it so the intent is clear at a glance, with behaviour left exactly as it is.

The method adds 0.000001f to each coordinate, or subtracts it when the coordinate is negative. This nudges vec.x and vec.y away from zero so the later truncate-then-subtract steps act as a floor even on exact multiples. The comment above gives the case it guards: x = -1.28 with width 1.28 would otherwise land on -2.56. The logic is right, but the local is called `num`, which reads like a generic counter and hides the fact that it is the nudge the comment describes.

I'll rename it to `nudge`, matching the comment's wording, and change its four uses in the x and y branches. The value, the sign conditions and the comment all stay the same. I'm not pulling it out into a named constant, because that would widen its scope for no gain. Since the variable is local, nothing else needs to change. Existing snapping tests, such as negative exact multiples like -1.28, should pass without edits.